Several identifiers in the management tool are misspelled or vague. Examples are the parameter `sourcce` on `ShowInfo`, the field `InfoSourcce` and the event `ProgramEvnet`. The code should use correctly spelled, descriptive names so it reads clearly and the typos stop spreading into new call sites. Behaviour must not change.

`ShowInfo` on the form takes a parameter named `sourcce` and passes it straight into the list view as the third sub-item. The MQTT wrapper forwards its own `sourcce` argument to `fm.ShowInfo`, and the forms pass `InfoSourcce` as the source. The misspelling has been copied into many callers, and `ProgramEvnet` has the same problem. I want to fix the spelling everywhere at once. Fixing only the definition would leave a mix of names.

Renaming the parameter is purely local, because C# callers here pass it by position. The field, event and handler renames have to be applied to every reference, including the `+=` subscription and any declaration of `ProgramEvent` elsewhere. While I'm at it I'm renaming `Device_status` to `Device_StatusText` so it is clearly the display form of `Device_Status`, and `flag` to `created`. The compiler checks all of this: any reference I miss fails the build. No runtime behaviour changes, so the test is simply that the build succeeds and messages still show up in `lstInfo` with the right source.